Nothing in the scheduling tests checks triggers that fire relative to sunrise rather than at a fixed clock time. The scheduler should start a scenario at sunrise, computed for the server's configured longitude and latitude, plus the trigger's minute offset. If it uses the wrong coordinates, skips the offset or fires late, no test notices today. I want a test showing that a daily sunrise trigger runs its sequence at the expected moment, within a few seconds, and cleans up after itself.

The existing tests in this scheduling test class build programs with `NewProgram` at a given `TimeSpan` hour. As far as I can tell, none of them creates a `ScheduledTriggerBO` whose mode is an ephemeride value such as `EphemerideMode.Sunrise`. That means the path where the scheduler works out sunrise and adds the offset is never run under test. The hard part is that sunrise is a real time that changes every day. I can't pick a due time ahead of the run, so the test has to work it out at run time.

I'll ask `GetExDServer()` for the server's coordinates and pass them to `TimeExtendedInfo.GetTimeInfo` for today, so the test uses the location the scheduler is supposed to use. Hardcoding a latitude and longitude would hide exactly the mistake I want to catch. I then choose the minute offset as the floor of the minutes from sunrise to now plus three seconds, plus one. That puts the due time between a few seconds and about a minute ahead. The offset can come out negative when the test runs before sunrise, and I'm assuming the scheduler accepts negative offsets. That is worth confirming.

For the setup, I'll save a minimal automatic sequence whose single state sends a notification. The trigger is daily, starts yesterday and ends at `DateTime.MaxValue`, and I link it to the sequence with `AddScheduledAction(..., SequenceAction.START)`. A `Probe` attached to the message gateway waits for a `NotificationActionMessage`. It polls for at most 700 rounds of 100 ms, which is enough for an offset of up to a minute. Waiting in real time is slow, but the scheduler probably runs on the real clock, and the other tests here seem to wait the same way.

The test should check two things. First, a message arrives. Second, its `CreationDate` falls between one second before and five seconds after sunrise plus the offset. The lower bound catches firing too early and the upper bound catches drift. The `finally` block has to detach and stop the probe and remove both the trigger and the sequence, so that a failure doesn't leave a daily trigger behind to disturb later tests.